In the instruction-encoding `Add` overload, the local that collects the encoded 16-bit instruction is named `optime`. That name says nothing about what it holds, which makes the bit-packing logic harder to read. It should carry a name that matches its role, and behaviour must stay exactly the same.

This `Add` overload starts from the opcode's numeric value and ORs further fields into that one local. If the opcode is zero (NOP), the nop code goes into bits 5–7. Otherwise the top code goes there. Then `in1` is shifted left by 11, `in2` is shifted left by 8, and the result is appended to `program`. The variable is called `optime`, but it never holds a time. It holds the whole instruction word, so a reader has to work out its meaning from the shifts. I'm renaming it to `word` so the name says what is being built.

This is a rename and nothing else. The order of the shifts, the zero test and the casts all stay the same. The variable is local, so no other code depends on its name. Existing tests that check encoded words for NOP and non-NOP opcodes should still pass unchanged. A useful extra check is that `nop` is ignored when the opcode is not NOP, and that `top` is ignored when it is.